The needle-action vocabulary in the code no longer matches the knitting terms the team uses. Needles that do nothing in a row are still called "Miss", plain knitting is "Knit", split knitting is "Split" and "no action" is "None". The wanted names are Float, Stitch, SplitStitch and Not. Every place that fills, compares or defaults needle actions, including column shifting in this business component, should use the new names. Behaviour should not change. The goal is that code, importers and technical rules all read in one consistent terminology.

In this component, moving columns clears the needles left behind. Moving left fills the range starting at toPos + count, with length fromPos - toPos. Moving right fills fromPos up to toPos - 1, with length toPos - fromPos. Both cases write NeedleActionId.Miss on the front and rear beds, Key16.Empty for the colour indices and SystemModificationKind.NoSysMod for the system modifications. Separately, the insert path starts needleAction at Miss and switches to Tuck only when the state is an IModuleStateData.

The enum member is being renamed across the solution, so these references have to follow or the build breaks. I am doing a straight rename here. I am not touching the fill bounds, the colour and sysmod fills, or the Tuck override for module states, because the intent is the same "needle does nothing" value under its new name. Every other consumer needs the same treatment: the importers' default front and rear actions, the colour-copy guards that skip missing needles, the transfer and split classification switches, and the shape filling that marks other pieces as Stitch. If enum values are persisted or parsed by name anywhere, such as in pattern files or configuration, that still needs a look. Otherwise old data could stop loading.

A test should pin down that shifting a row left and right leaves the vacated needles with the float action on both beds, empty colour keys and NoSysMod, over exactly the same ranges as before. It should also check that inserted columns default to the float action for ordinary state data and to Tuck for module state data.